The jogging position display scatters the literal 3.141592653589793 through its degree-to-radian conversions: in the Euler angles, the external axis value, the wrapped joint values and the per-joint radian display. Timer stops are written as a bare -1. Readers have to recognise both magic numbers, and a mistyped digit in one copy of pi would quietly make one field disagree with the others. I want these spots to use the framework's named values, so the intent is obvious and every field converts the same way. Displayed numbers and timer behaviour must stay exactly as they are.

The display code converts degrees to radians in four places. Euler angles are formatted as "0.00000". The external axis value eAxisVal is formatted as "0.0000". Joint values wrapped with % 360 use the f2 format string. Joints whose _jointStates entry is JointState.DEGREES are formatted as "0.00000". Each conversion multiplies by a typed-out 3.141592653589793 and divides by 180.0. Separately, the format-dialog path and the stop path both set _bPollPosActivated to false and call ChangeTimer(-1). ChangeTimer's doc comment says -1 stops the timer and any other value arms a single shot.

Nothing is broken today. The problem is readability and the chance of drift between copies. Math.PI is the same double as the typed literal, so switching to it should not change any displayed digit. For the timer, System.Threading.Timeout.Infinite is the constant the timer API treats as "never fire", and it equals -1, so ChangeTimer gets the same argument as before. I could add a local helper or a shared radians-per-degree constant instead. But the four expressions differ in what they wrap (the modulo, the Euler index), and a helper would be a larger change than naming the constant. The framework names are the smallest way to make the intent plain. I'll write Timeout.Infinite fully qualified rather than adding a using directive, because I haven't confirmed that the file already imports System.Threading.

The ChangeTimer summary has to change as well, so it names Timeout.Infinite instead of -1. Its note that the method does nothing once InSystemFailure has disposed and nulled the timer stays as it is. Any other place that passes -1 to ChangeTimer, or that types out pi elsewhere in the project, probably deserves a quick search. I'm keeping this change to the spots listed above.

For tests, the key check is that nothing visible changes. Good cases are 90 degrees showing as 1.57080 in the Euler rows, a joint value above 360 wrapping and then converting, the external axis at four decimals, and a DEGREES-state joint at five decimals. On the timer side, a test should confirm that opening the format dialog and the stop path both leave the timer disarmed with polling turned off.